The multi-target trendline tool has two bugs. When it finishes, it ignores the assisted or snapped point the user actually released on. It also always puts the target lines in the first chart window, so drawing on a lower indicator pane goes wrong. Target lines should land where and in the pane the user drew.

The completion branch of the mouse handler calls AddToChart with secondMousePress, which is a point saved earlier. The point the user releases on is ignored, and so is any adjustment panel.GetAssistedPoint would apply to it. The final geometry should come from the current event, e.GetPoint(), run through GetAssistedPoint, just as the other presses are presumably handled. This keeps snapping consistent. Later, in the loop that builds the "Target N" Trendlines, each line is already constructed with `window`, but AddForegroundDrawObject gets a hard-coded 0. Every target therefore registers in window 0 even when it is computed for another pane.

The fix is to pass the current event's assisted point and to pass `window` as the draw-object index. I want to check that secondMousePress isn't needed for anything else after this change. Tests should cover two cases. First, a release that snaps via assistance produces lines at the snapped coordinates. Second, drawing in a non-zero window puts all target lines in that window and not window 0.